The Series I CSV export code is hard to read. Its local variable names are misleading or misspelled: a month count is called a date, "signalStrenght" is misspelled, the hazard text is just "value", and the inch total is "tmp". It also reaches the locator unit enum through a type alias that wraps it in a nested-looking name. I want this tidied so the names say what the values are and the enum is referred to plainly, in line with the DD export cleanup. Every exported CSV row and depth string must stay exactly as it is today.

The row export builds a list of strings, one per column. Several locals have names that mislead the reader. `calDate` holds `row.MonthsToNextCalibration`, which is a count of months, not a date. `signalStrenght` is misspelled. `value` is the hazard column text, chosen from the `CsvBoolAttribute` True/False strings on `IsHazard`. In `ExportDepth`, `tmp` is the depth converted to whole inches. None of this is a bug, but each name makes the next person stop and check. Renaming them to `monthsToNextCalibration`, `signalStrength`, `hazardStatus` and `totalInches` lets the code read the way the column headers do.

The enum references have a separate problem. The file aliases `SeriesILocator` to `Alrinor.Ct.CableLocators.Common.Models.SeriesILocator` and then writes `SeriesILocator.SeriesILocatorUnit` in both the `ExportDepth` signature and the metric comparison. The DD export is getting the same treatment with its `DdLocator` alias, so I'll drop the alias here too and use `SeriesILocatorUnit` directly. That only compiles if `SeriesILocatorUnit` resolves through one of the remaining usings or the current namespace. The type is probably reachable as a top-level enum through `Alrinor.Ct.Common.GalsaTra.Models` or the contracts namespace, but I need to confirm where it lives before relying on that. If it is still nested, this part won't build.

I'm deliberately not touching behaviour. The conversion constant 2.53999996185303, the `Math.Round` followed by `Math.Floor(totalInches / 12)` and `totalInches % 12`, and the "dd/MM/yyy" date format all stay exactly as they are. Changing the constant to 2.54, or the format string, might look tempting. Either one could change output that downstream consumers parse, and that isn't what this change is for.

For the depth edge cases, I'm confident after reading the branches. A null depth still yields "---". The `Metric` unit still prints the raw integer. Any other unit goes through the feet-and-inches path. The comment's example still holds: 254 becomes 100 inches and prints as 8'4". Apart from the enum references, the only change in that function is the local's name.

A test should pin the output rather than the code shape. It should export a representative row and compare the full CSV line against a known string, covering months to next calibration, signal strength, and both hazard states. It should also call `ExportDepth` with null, a metric value, and 254 in the imperial unit, expecting "---", the number itself, and 8'4". If those pass before and after the change, the rename is safe.